At present, a client can take over another player's identity on the room server just by sending register_player with that player's user id. The real player is then pulled out of his room. Only a client that belongs to the same session, or whose session the authorization service confirms because the player signed in again, should be able to claim an id that is already in use. Any other claimant should get an error and keep its own registration, and the real player should keep his seat.

Today RegisterPlayer checks only that userId is present. It then drops the sender's previous mapping, calls LeaveRoom on any client already mapped to that id, stores the sender's session token and nickname, and replies with success. Nothing compares the claimant with the current holder. A client that knows a stored id can therefore evict the player and take his place. I want to keep two cases working. A reconnect on a new endpoint carries the same session token, so it should take over at once. A fresh sign-in has a different token but a valid one.

So before the takeover I read the token once, from sessionToken or from token. If another client holds the id and its token differs, I start a coroutine that builds a throwaway Client with the claimed userId and token and sends it through the existing RequestTrustedDevLevel call with "dev_status". That call already validates a session with the authorization service, so I don't need a new request path. If the service confirms the session, the coroutine calls RegisterPlayer again with a sessionProven flag so the check does not run twice. Otherwise it sends register_player_response with status "error" and "Invalid session". Turning away every differing token would lock out a player who really signed in again. I also need to confirm that IEnumerator is imported in this file.

On rejection the sender's own UserId and mapping stay as they were, so it can still act under its own id. The test should check three things. A client that sends a player's id without his session gets an error, can still join that player's room, and appears in the player list next to him. A new Peer signed in as the same user gets success, and the old client receives gn_left_room.